Several local variables in the HDA request-handling code have meaningless numbered names. The queued request taken from `QList` is called `pItem1`, the combined FILETIME value is called `val1`, and the string sample is called `sval1`. These names make the cancel loop and the sample-decoding routine harder to read and review, especially beside other variables such as `val`. Please give these locals descriptive names that say what they hold. Behaviour must not change in any way: cancellation, status mapping, timestamp conversion and the log text all stay exactly as they are.

In the cancel path, the code walks `QList` and always takes `QList.Values[0]`, because `RemoveAt(0)` shifts the list on each pass. For each entry it calls `MyAsyncRead.Cancel` under `LockThis`, sets `CurData.BRun` to 0, and maps `StReq`: 31 becomes 2, 32 becomes 5, and anything else becomes 0. Each entry is a `TreeDataRet`, which the code treats as an outstanding HDA request. The name `pItem1` says none of that, and the trailing "1" suggests a second item that does not exist. I'll rename it `pReq`. An earlier loop around line 510 also binds `QList.Values[i]` to a `pItem1`, so I'll rename that one too. That way the same kind of object has the same name in both places. That loop reads the value and does nothing with it. Changing what it does is a separate question, and I'm not folding it into a rename.

In the decoding routine, `val1` holds the 64-bit FILETIME. It is built from `dwHighDateTime` shifted left by 32 plus the low word, widened through `UInt32` so the low word is not sign-extended. It is then passed to `DateTime.FromFileTimeUtc` and written in hex to the log after "FileTime:". Next to `val`, which holds the sample value, `val1` reads like a second sample, and that is misleading. `ftValue` states what it is. In the VarType 8 and 256 branches, `sval1` holds the decoded string. There is no `sval` in either scope, so the suffix adds nothing, and I'll drop it.

A rename is the whole fix. I considered pulling the FILETIME assembly into a helper or merging the repeated `WriteLog` calls across branches. Both would touch the logic of code that does pointer arithmetic over VARIANT memory, and the request is only about readability. Keeping the scope to names means a reviewer can confirm equivalence by inspection.

There are edge cases for the compiler. `pReq`, `ftValue` and `sval` must not collide with other locals, parameters or fields in their methods. I still need to check the full bodies of both methods before settling on the names, because a field named `pReq` or `ftValue` would be shadowed silently rather than rejected. The two `sval` declarations sit in sibling `else if` blocks, so each has its own scope and they don't conflict. Every use of `val1` has to change together: the assignment, the `FromFileTimeUtc` call, and the five log lines in the int, float and string branches. If I miss one, the build fails, which is a useful check.

Nothing outside these methods needs to change. All three names are locals, so no other file or caller can depend on them. The log strings keep their exact text and hex formatting. The status codes 31, 32, 2, 5 and 0 keep their mapping, and the comments describing that mapping and the FILETIME widening stay next to the code they explain.

Because behaviour must not move, any test should pin down the things a careless edit could break. First, a FILETIME with the top bit of the low word set should still produce the same `DateTime` and the same hex in the log line. Second, the local-offset shift should still be applied, so UTC+5 turns 10:00 into 15:00. Third, after a cancel pass, requests with `StReq` 31, 32 and another value should end at 2, 5 and 0, each with `BRun` set to 0, and `QList` should be empty afterwards.